The tests check that a boss enters the stagger state and that its HUD name shows the staggered tag. They never check that the player sees a floating "Bonus: STAGGERED" damage text when the stagger lands. Without such a check, that feedback could break or vanish unnoticed. Tests should assert the message appears.

Right now the UI test hits Eikthyr for up to 20 swings until IsStaggering() returns true. It then checks the name label text and that the poise bar is active. Nothing reads the floating combat text. Blocking and parrying have the same gap in the combat tests, which assert only on damage taken, trace reports and stagger state. I plan to read DamageText.instance.m_texts directly. The example host builds the GUI object with Hud, EnemyHud and so on, but it also needs a DamageText component, or the instance will be null. The list probably builds up over the whole test run, so I record its Count before the swings and look only at entries after that index with Skip.

Here the assertion wants the exact string "Bonus: STAGGERED". For block and parry the numbers vary, so those tests probably match on a prefix instead, such as "Bonus: Poise " or "Bonus: Parry Poise ". The test should confirm that the stagger text comes from these swings, not from entries left by earlier tests.